When the failed or completed transaction caches overflow, an entry of unknown age (timestamp 0) should be evicted ahead of any timestamped entry. Today a timestamped entry can be evicted while the unknown-age one stays, so the newer transaction's result is lost.

The eviction scan tracks a candidate index (failOn for failures, failOff for successes) and its timestamp (failOnTS, failOffTS). An entry with Timestamp 0 is only taken if no candidate has been chosen yet, checked through the index being -1. So if a timestamped entry comes earlier in the list, the unknown-age one is skipped. Even when it is taken, its timestamp variable is not updated, so a later timestamped entry below the old threshold can still displace it. Either way the wrong entry is dropped.

I will check the timestamp instead: if it is not already 0, I take the entry and set the timestamp to 0. Real tick values are positive, so the Timestamp < failOnTS branch can then never replace it, and the first unknown-age entry in the scan wins. This probably relies on the initial threshold being non-zero, which I still need to confirm. The success branch needs the same fix. A test should set FailedCache to 1, run one unstamped failing step and one stamped one, and assert that only the stamped one remains.